The test scene's gameplay currently pays no diamond or EXP reward beyond the score-based amounts. The track also leaves its direction at the default. Tests for rewards, EXP display and tile timing need a scene with a real per-play reward and a fixed rotation direction. Without that, they cannot tell correct payouts from zero.

The scene builder creates a TrackPlayController with a TrackController that gets a beat duration and start note, but its Clockwise setting is never set. The GameplayController it builds likewise leaves RewardDiamond and EXP unset. Probably those are zero, so a completed replay shows "+ 0" diamonds and no EXP gain. The after-play tests now expect "+ 23" and "+110 EXP" for the first S-rank play, and "+ 3" and "+10 EXP" for a replay. They also expect 10 EXP after a failed, non-trial play, since EndPlay now adds EXP for any non-trial end.

So I set RewardDiamond to 3 and EXP to 10 in the scene rather than hardcoding them in the controller, which keeps them as scene data. I also set the track to clockwise so tile positions and rotation are deterministic for the seek-timing test. That test pins the music time at tile 5 near 4 seconds.